In the AI's CalcNextMissRound, the variable holding the picked value is called compareValue, but it is never compared to anything. It is an offset added to curRound to get the next miss round. A temporary result variable adds more clutter. I want the method easier to read without changing what it returns.

CalcNextMissRound turns lastFiveWinRate into a ratio and draws a random value. It then sets compareValue to baseValue - 1, baseValue or baseValue + 1, depending on whether the draw falls below r1, within r1 to r1 + r2, or above. It stores curRound + compareValue in result and returns result. The name compareValue is misleading, because the value is only ever added to curRound. So I'll rename it roundOffset, which says what it is. I'll also drop result and return curRound + roundOffset directly, since that temporary adds nothing.

This is purely a naming and structure cleanup. The branch conditions, the random draw and the sum stay exactly as they are. Both variables are local, so no callers need touching.

A test should pin the current behaviour. For a given baseValue and curRound, the result always falls between curRound + baseValue - 1 and curRound + baseValue + 1. That check should pass before and after the rename.